Several small accessors in the tags pane view model put a result into a local variable and then return that variable on the next line. This happens in GetUpdatedNumericValue, GetUpdatedFormattedXBRLValue, the method that filters XBRL transformation rules by data type, and the format-culture property. A footnote property in a related file does the same. The temporaries add noise and make readers look for logic that is not there. The goal is to tidy these members so each one returns its expression directly. Behaviour, signatures and existing comments must stay exactly as they are.

Right now each of these members builds its result and stores it in a local such as value, xbrlTransformationRules or format. It then returns that local with nothing in between. GetUpdatedNumericValue passes useRoundingAdjustment: true and useDestinationScale: true to _validationService.GetXbrlActualValue. GetUpdatedFormattedXBRLValue passes string.Empty and CurrentDocument.IsDPMDocument to GetFormattedValue. The rules method filters transformationRules with rule.DataType == dataType. The culture getter picks FormatCulture, or "en-GB" when there is no current document. In the related footnote property, the local fi holds DisplayItem.FootnoteId only so it can be matched once.

I plan to inline each expression into its return statement. I will not add helpers or expression-bodied members, so the change stays small and the existing comments stay in place. Those comments explain the "en-GB" fallback and the null footnote result, and they are still useful.

Edge cases: the Where call stays lazily evaluated because it returns the same query. transformationRules stays a local because the comment above it explains it. The ternary keeps its null check on CurrentDocument. In the footnote property, DisplayItem.FootnoteId is read once either way, so the number of reads does not change. The argument lists must be copied exactly, especially the named boolean arguments. No callers need to change. Tests should confirm the culture fallback returns "en-GB" when there is no document, the rules filter returns only rules of the requested DataType, and the footnote property returns null when there is no footnote id.